In the jewel board setup, the two half-size values used to anchor the frame widget and its background widget are named `h` and `w`. But `h` feeds the left and right anchors and `w` feeds the top and bottom anchors. Anyone reading or tuning the board layout is likely to mix up width and height. The names should say what each value does, and the on-screen result must stay exactly the same.

In `Start`, I compute `h = rows*spacing/2` and `w = colums*spacing/2`. I then use `h` for the left and right anchors and `w` for the top and bottom anchors, on both `widget` and `widgetBackground`, each with `padding` added and a 50 offset applied vertically. The math is fine. The problem is the names: `h` reads as height but sets horizontal extent, and `w` reads as width but sets vertical extent. The existing comment admits the mismatch instead of fixing it. I'll rename them to `halfWidth` and `halfHeight`, matching how they are used. I'll also rewrite the comment so it states plainly that `halfWidth` comes from `rows` and `halfHeight` from `colums`, keeping the note that 8x8 at spacing 128 gives 512 for both and that the 50 offset shifts the frame down.

I could instead swap the formulas so width came from `colums`. That would change the layout whenever rows and columns differ, and this is meant to be a naming-only change. Whether `rows` really ought to drive width is a separate question for later. Both variables are locals within `Start`, so no other code depends on them, though I'll check that no other reference to `h` or `w` remains in the method. A test should pin all eight anchor values for a non-square grid, for example differing rows and columns, so the rename provably keeps every anchor as before.